The private delegate fields behind the per-field update events, such as eventUpdate_PAR_Ogolem_co, carry short names with no meaning, like avh. Reading, debugging or searching for which handler fires when a field changes is hard. These fields should have descriptive names that match their events.

In Ogolem the setter for PAR_Ogolem_co stores the value from Language.ZeroStr, sets isDirty_PAR_Ogolem_co, and invokes the private EventHandler avh. The custom event accessors for eventUpdate_PAR_Ogolem_co add handlers to avh and remove them from it. Nothing ties the name avh to the field it serves. The same pattern of unclear names runs through many classes in the project, including multi-field declarations with two or three letter names. I'm using one convention everywhere: handlerUpdate_ followed by the field name, which mirrors the public eventUpdate_ name. That way the backing field and the event sit side by side in a search.

The field is private, so this is a pure rename with no behaviour change. The null check, the invocation and the add/remove accessors stay as they are, and no public surface moves. I still need to check every use of avh inside the class, because a missed one will stop the build. A test needs only to confirm that subscribing to eventUpdate_PAR_Ogolem_co and setting a different value still fires the handler once.